Two stash bugs in Bob's level play. First, if the player presses Up twice quickly at a money stash, the stash can be searched a second time and the money sound plays twice. Second, when Bob is caught before any alert, the fail screen ignores the stashes he found in that try. Each stash should count once, and a caught run should still report what was found.

When Bob searches a money object and recording is off, the code calls Destroy on it and clears objectNearBob. Destroy only acts at the end of the frame. Until then the object still carries its "Money" tag, so the trigger can pick it up again and a quick second Up searches it twice. The recording branch already sets the tag to "Untagged", and that is what stops a second search there. So the fix is to untag it in the non-recording branch too, before Destroy, at both search sites. I prefer that to adding a busy flag or a separate "searched" flag: the tag is already what the lookup checks.

In the busted branch, right after the bobBustedSound plays, I will copy collected_stash into GlobalGameSettings.SharedInstance.current_hidden_stash. Before the alert, a catch leads to LevelFail, and LevelFail reads that value, probably for its progress report. Tests should check that a second Up right after a search gives exactly one bobMoney1Sound and one bobMoney2Sound. They should also check that a mummy catch after finding one of the two money stashes reports progress 0.25 in level_end.